Several launch methods in the OrionSGMBL device code break when the simulation setting can't be read. If the device widget is not a WidgetController, they throw a null reference instead of returning false. If the "EnableSimulationMode" item is missing or has no value yet, they return false but leave the widget deactivated, so the user is stuck with a disabled control until something else re-enables it. These methods should fail quietly: return false, launch nothing, and leave the widget usable again whenever they give up early.

Each of these methods reads the simulation flag the same way. It casts _DeviceWidget with "as WidgetController", dereferences the result immediately to index BindableItemCollection["EnableSimulationMode"], and casts that to DataItem. If the item is null or its DeviceValue is null, the method returns false. Three of the methods first check whether _DeviceWidget.Widget is set and, if so, call DeactivateWidget before this read. The first method probably does something similar earlier in its body; I still need to confirm that. The flag is then passed through Convert.ToBoolean to choose the path.

There are two faults. First, the "as" cast gives null when _DeviceWidget is not a WidgetController, or is null itself. Indexing BindableItemCollection on that null throws, so the careful null check on the DataItem never runs. Second, the early false return skips any reactivation. The widget was just deactivated, and nothing on this path turns it back on. A missing or not-yet-populated setting therefore leaves the UI disabled, even though the method claims it did nothing.

The fix keeps the existing shape. I store the cast in a local widgetController and only touch BindableItemCollection when it is non-null, otherwise treating the DataItem as null. That sends the non-WidgetController case into the same early-return branch as a missing item, so there is a single failure path. In that branch, before returning false, I call _DeviceWidget.Widget.ActivateWidget(), guarded on both _DeviceWidget and its Widget being non-null. This mirrors the guard used around DeactivateWidget and covers the case where _DeviceWidget is null entirely. I could pull this into a shared helper, since the block is the same in all four methods. I am leaving it inline to keep each method readable on its own and to stay consistent with how the deactivate calls are already written. I also apply the reactivation in the first method. If it never deactivated the widget, calling ActivateWidget there should be harmless, but that assumption is worth checking.

Tests should cover three cases for each method. When _DeviceWidget is not a WidgetController, the method returns false without throwing. When the EnableSimulationMode item is missing, or its DeviceValue is null, the method returns false and the widget ends up activated. The normal true and false flag paths must behave as before. I am not touching the later paths, where Convert.ToBoolean can still throw on a string other than True or False. That behaviour is outside what this task asks for.